When a user marks their turnovers card index parameters as belonging to the current user, the code that is meant to clear that flag for every other user rewrites the wrong setting: it touches the accounting record parameters, not the turnover parameters. As a result, other users' turnover settings keep their current-user flag, while their record settings are changed. The reset should affect only the other users' turnover parameter settings.

In AccountingTurnoversCardIndexRepository, updateCurrentUser returns the settings, with the flag written as "True", when IsCurrentUser is true. When the flag is false, it runs an UPDATE on Common.UserSettings. That UPDATE swaps the true tag for false in the value of every row whose userId is not the current one, but it filters on settingKey 'AccountingRecordParametersSettings'. It looks copied from the record repository. The fix is to filter on 'AccountingTurnoverParametersSettings' and leave the REPLACE and the @userId parameter as they are. Rewriting the statement is not needed, because only the key is wrong.

The existing test only checks that the false branch throws a SqlException when no server is reachable, so it can never catch which key is used. I want to run that branch inside a TransactionScope against FakeServer and assert that the single captured command text contains the turnover key together with the userId != @userId condition. That needs System.Linq for Single(). I also plan to rename the test to say it is the turnover settings that get cleared. FakeServer still needs a check: I need to confirm it records commands the way the assertion expects.